The RVC report plugin no longer builds against the current shared reporting and structures libraries. The name ReportInterval is now ambiguous, and calls to the data source and the label helper no longer match what those libraries expect. The plugin should compile again and produce the same report as before, including the same rows and the same bookmarks on group labels.

The plugin brings in QUADETOR.Structures alongside other namespaces, such as QUADETOR.GUILib.TT.Reports, that probably now expose their own ReportInterval and ReportIntervalEnum. That leaves the bare names ambiguous. Rather than qualifying every use, I'll add using aliases that pin both names to QUADETOR.Structures. The sibling report plugins need the same aliases.

ds.GetRows(record, archDescriptionDB, range, session) probably relied on trailing optional parameters that the interface no longer supplies, or that an overload now makes ambiguous. I'll pass 0 and false explicitly, as the other plugins do. I still need to check that these values match the old defaults, so the row set does not change.

Report_UT.CreateLabels is called twice. The first label of a group takes the default, and later labels pass top: false. That parameter seems to be named addBookMark now. I'll use the new name in the else branch and pass true positionally in the first branch. That way only the first label per group gets a bookmark, assuming the old default was true, which I still need to confirm. It's unclear whether addBookMark means exactly what top meant, so I'll check the helper.

A test should build the report over a range with several groups. It should assert that the rows and config lookups are unchanged, and that only the first label in each group carries a bookmark.